The shared connection member that the DAL classes pass into `Generico` is misspelled as `PelvivioConection`. Every data-access call and a doc-comment example repeat the typo, which makes the code harder to read and search. The member should be spelled `PelvivioConnection` everywhere it is used, with no change in behaviour.

Each query in this class calls `Generico.SelectByQueryString<PgSqlDataReader>` with `this.PelvivioConection` and a SQL string. One method reads the rows inside a `using` block. The other closes the returned reader without reading from it. The problem is only the member's name. It is a spelling mistake, and it has spread to every DAL class that reaches the database through it. I am renaming the member itself, probably on a shared base class, not adding an alias. An alias would keep the misspelled name alive and let new code go on using it.

The rename has to reach every caller at once, or the build breaks. That includes `Generico.ExecuteByQueryString` callers; the XML doc example that constructs an entity with `this.PelvivioConection` is only comment text and does not affect the build. I still need a project-wide search, including any reflection or string references. A behavioural test adds little. A clean build with zero remaining occurrences of the old spelling is the real check.